When a mission ends and its results are up, pressing either pause button still opens the pause menu on top of the results screen. Pausing should only be possible while the mission is actually being played. The pause tests also need a dependable way to start a plain mission without the tutorial.

In PlayingGame.update, pressing PAUSE or PAUSE2 on controller 1 always resets PauseMenu and pushes it onto gameStates. Nothing checks whether the mission has finished. Once gameOver is set and the results are on top, a pause press still stacks the pause menu over them. I will make the existing pause check also require !gameOver, so the button does nothing after the mission ends. I prefer this to having PauseMenu or the results screen detect and undo the push. Stopping it where the menu is pushed keeps the state stack clean and needs only a single condition.

For the tests, the pauseMission helper starts the mission through LevelSelection.getInstance().playLevel(false). That ties it to the level selection flow, which probably brings in the tutorial or other selection state. I will set the mission up directly instead. It will set the level playing to 1, turn off unlimitedMode and tutorialStarted, call reset, and make PlayingGame the only screen. The tests should check two things. During play, a pause press still adds PauseMenu. After gameOver, a pause press adds nothing.